When a weapon is taken out of its inventory slot, the use-cost refund reaches the save but the emptied slot does not. After a reload the weapon can appear equipped again even though its cost was returned. The save should hold both the empty slot and the refund.

When the slot is tapped, the item is removable, it holds a weapon, and its layer is topmost, the handler first calls giveUserMoreMoney with the weapon's use cost from WeaponCostData. Only then does it call ResetFavouriteWeapon(miSlotid), and last it sets CurrentWeaponItem to -1 to refresh the image and ammo text. The money call writes the save, and that write captures whatever slot state is in memory at that moment. So it stores the refund while the slot still names the weapon. The reset probably only changes memory, so the emptied slot isn't persisted until some later write happens.

The cheapest fix is to reset the favourite weapon first and then give the money, so that one write saves both. I'd rather do that than add a separate save call inside ResetFavouriteWeapon, which would mean an extra write. The topmost check and setting -1 last stay as they are. A test should unlock the grenade, equip it, tap its slot, and then read the save file. It should show coins at 2500 minus the 250 unlock cost, with the equip cost refunded, and drag slot 0 as open and empty: (1, -1, 0).